Rail candidate filtering in the EOTA calculation currently identifies the "component too thin" and "longitudinal force not permitted" validation messages by the bare numbers 4 and 19. Nothing in the code says what those numbers mean, and the check breaks silently if the numbering ever changes. The check should refer to these messages by their meaning so it stays readable and in step with the central message definitions.

Right now, while the code enumerates candidate rails, it adds a rail to removeList whenever its IRailProofEOTA ValidationProof.MessageList holds a message whose ID is 4 or 19. Removal is deferred so the list is not changed while it is being enumerated. The comment describes the numbers only as "message 4 or 19", so the reader has to look elsewhere to learn which validations they are. The shared enum EValidationMessageID in VALDEZO.Calculation.Common already names them minComponentThickness and LongitudinalForceIsNotPermitted. I compare against those members cast to int, because MessageList IDs are ints, and I leave the Any predicate and the deferred removal as they are.

The same literal 4 also appears in the VRk noMinThicknessError check and in both isTAnchorProof checks in other files, so those move to minComponentThickness together with this one. That keeps every place in step. The code still dereferences ValidationProof without a null check, as it does today. A test should confirm that rails carrying either message are still removed and that rails with other messages stay in the candidate list. This relies on the enum values equalling 4 and 19, which still needs a quick check.